With the DVORAK keyboard layout chosen in the Controls settings, the key that walks the player right (E) also triggers Interact. Walking right therefore fires interactions the player never meant. In DVORAK, E should only move the player. Interact should sit on the key in the physical spot where E is on QWERTY, which is Period on DVORAK, so it feels the same as in the other layouts. QWERTY and AZERTY should keep using E.

Player 0 gets one keyboard ControllerMap for each layout the controls menu offers: QWERTY, AZERTY and DVORAK. Only the four walking keys change by layout, read from `walkKeys`. Jump, Interact, MenuButton and MenuBackButton are bound to the same keys in all three maps, and Interact is always `KeyCode.E`. That is fine for QWERTY and AZERTY. In DVORAK, though, `walkKeys` puts MoveHorizontal right on `KeyCode.E`, so one key drives two actions.

I could move Interact to some unused key for DVORAK only. Instead I want to follow the idea the walking keys already use, which is physical position, so I'm choosing the key where QWERTY's E sits. I'll add a small per-layout array, parallel to `walkKeys`: E, E, Period. The loop will then bind `interactKeys[layout]`. The comment needs updating to say Interact now depends on layout too. Space, Escape and Backspace stay the same in every layout, and Period doesn't clash with any DVORAK walking key. I'll also check that nothing else expects Interact to always be E, such as on-screen prompts.

The test should switch the KeyboardLayout dropdown to DVORAK and hold E. It should check that the movement vector is (1, 0) and that GetInteract is false. Then it should release E, hold Period, and check that GetInteract is true.